Marker icons and other image files are loaded from the application's start-up folder by gluing a hard-coded backslash onto the folder path. That breaks wherever the separator differs or the folder path already ends in a separator. Paths should be built portably so the icons load reliably everywhere.

In frmmain, the loop that places note markers picks cam.png when column 9 contains "BILD" and desc.png otherwise. It builds each path as Application.StartupPath & "\cam.png" or Application.StartupPath & "\desc.png". That string concatenation assumes a Windows backslash and that StartupPath never carries a trailing separator. If either assumption fails, Bitmap.FromFile gets a bad path and throws. I'll switch both calls to IO.Path.Combine(Application.StartupPath, "cam.png") and the matching call for "desc.png". Path.Combine inserts the platform separator only when it is needed. The marker choice, tooltip text and brush stay as they are.

The same concatenation pattern shows up in frmAlbumView (the folder, bild, select and track GIFs, plus cam.png), frmalbum, frmdatabase (the .ico files and the MAP_ jpg export under Pfad) and elsewhere. Those spots should get the same treatment so the path handling is consistent. A test should check that the markers load their icons when StartupPath ends with a separator, and when it does not.